The console tests fail when a test that opened a ServiceHost with an http base address runs earlier on the same thread. That test leaves the thread in a transaction state the console base class cannot clear. Each console test should start without an ambient transaction, whatever ran before it on the thread.

Today the constructor of ConsoleTestBase clears any earlier ambient transaction by setting System.Transactions.Transaction.Current to null. Under Mono that is not enough. The help-page listener of a ServiceHost with an http base address leaves a TransactionScope open on the thread that opened the host. After the host completes that scope, Mono's Transaction.Current setter throws, so the constructor itself fails. Assigning null can't be kept, and a try/catch would only hide the leftover scope. Instead I open a TransactionScope with TransactionScopeOption.Suppress before creating the LocalRepositorySnapIn, hold it in a field, and dispose it in Dispose before deleting the folder.

There is an edge case. Scopes must be disposed in nesting order. If the console itself leaves a scope open, disposing the suppress scope throws and the test fails, and I want that. The comment should say this. A test should run a host-opening test and then a console test on one thread, and both should pass. The port changes in the other test files are separate cleanup. They route free-port lookups through LocalRepositoryServiceTests.FreePort.